Several static helpers in the constructor UI code fetch the main window the same wordy way. GetValveAccessableObjects, GetDirectionAccessableObjects, GetZoneAccessableObjects, ClearProperties and ClearSelection each cast Application.Current.MainWindow to MainWindow into a local variable, sometimes with a comment, and then use it once. This makes the helpers longer and noisier than they need to be. Please tidy these spots so each one reaches the main window's tree or methods directly in one expression. Behaviour must stay exactly the same.

Right now each of these five static helpers does the same thing. It casts Application.Current.MainWindow with "as MainWindow" into a local mainWindow and uses that local exactly once. The three Get…AccessableObjects methods only read mainConfig into mainTree, then loop over mainTree.Items and call EnumTvObjects on each TreeViewItem. ClearProperties calls mainWindow.ClearProperties(). ClearSelection calls mainWindow.ClearSelection(true, null). The extra local, and in three places a comment saying it makes a reference to MainWindow.xaml, adds lines without adding meaning.

I'll fold the cast into the one place it is used. In the Get methods that becomes (Application.Current.MainWindow as MainWindow).mainConfig assigned to mainTree. In the two Clear helpers it becomes a direct call on the parenthesised cast. I considered a shared private property or helper that returns the main window, since the code clearly repeats the pattern. But that adds a new member for a purely cosmetic cleanup, and other places in the file may have their own variants that would then need a look too. Inlining keeps the change small and local.

Behaviour must not change. If MainWindow is not a MainWindow or is null, the "as" cast still yields null and the member access still throws NullReferenceException at the same point, so I am not adding or removing a null check. The loops, the EnumTvObjects calls and the ClearSelection arguments stay as they are. Nothing outside these methods needs to change. Any test only needs to confirm that the methods return the same objects for a given tree and that the clear calls still reach the window. In practice a build plus a quick manual check of the valve, direction and zone pickers and of clearing the selection should be enough.